The series collection behind a chart's rhd() exposes two ways to fetch a series by index. One is an opaquely named sis, and the other is the readable Get. The chart export code still calls sis, and so do several other callers. The collection should keep a single, clearly named accessor, and the cryptic aliases should go so readers are not left guessing which one to use. Export output must stay exactly the same.

In the chart export code, four places fetch a series by position. The loop over canvas.NSeries writes one element per series. The category-axis blocks read the formula of series 0 through sfa() when chart.rhd().Count > 0. The writer that walks seriesList calls WriteSingleSeries with a key made from seriesKeyPrefix and the index. All four go through sis(int). In the collection class, sis and Get both simply return this[nIndex], so they are exact duplicates. The class also carries other thin forwarders, siu, siw, sjg, sji and sjn, that only delegate to RemoveCellRange, SetPlainValue, AddCell, ParseAndAdd and GetWorksheet. I want those wrappers gone and every caller on the named method, so I am switching these calls to Get rather than keeping sis and deleting Get.

Behaviour cannot change, because Get has the same body as sis. Index bounds, the Count guard before Get(0), and the empty-or-null formula check all stay as they are. Once sis is deleted, any caller I miss fails to compile, so the build itself finds leftovers. Other callers of the removed forwarders probably exist elsewhere and need the same rename. Other renames in this pass, such as hni to ResolveCell and aali to GetSeriesAt, follow the same pattern. A test should export a chart with several series and check that the output is byte-identical. It should cover both paths that write the category-axis formula.